The CDG instruction ring buffer makes a slot visible to the consumer before that slot has been filled in. A reader polling from another thread can pick up stale or half-written sprite id, instruction or data. Entries should become visible only once fully written.

Right now getCdgInfo computes the pointer for the slot at tail and then bumps tail, wrapping at CDG_BUFFER_LEN, before returning the CdgInfo wrapper. The calling method then writes idSprite, instruction and data through that wrapper. Because the consumer probably decides what is readable by comparing against tail, it can see the new tail and read the slot while those three fields are still unwritten or only partly written. That is the race I need to close.

I'm moving the tail advance out of getCdgInfo to the end of the writer, after the three field stores, and updating the doc comment to say the caller advances tail. A Thread.MemoryBarrier goes before the increment so the field writes can't be reordered past the tail update. I'm not adding a lock, since a single-producer ring buffer only needs publish ordering. I still need to check that no other caller of getCdgInfo relies on it advancing tail, and that the isFull check still happens before the slot is written. A test should confirm that a concurrent reader never sees a slot whose fields don't match what was written, including across the wrap back to slot zero.